The mobile process form's code carries redundant casts and throwaway initializations. Examples are an object cast on a resource image that is already an object, DataTable casts on typed tables, and locals assigned a default and then overwritten at once. This noise makes the form harder to read and maintain. Clean it up without changing behavior.

In the designer code, appearance27.Image is set from resources.GetObject("appearance17.Image") wrapped in an explicit object cast. GetObject already returns object, so the cast does nothing. The form code has the same kind of clutter. loadEpiDataView is given (DataTable) casts on adapter.ProcData.MobileParam and dsExtCompanyListDataSet1.ExtCompanyList, which are probably typed tables deriving from DataTable. preSubmit sets result to "" and then assigns it right away. adapterGetNewParameters sets success to true and then overwrites it.

I'll drop the redundant casts and fold each declaration into its first real assignment. I'm leaving the odd resource key alone: appearance27 reading "appearance17.Image", and buttonTool57 using buttonTool28's key. Changing those would change which resources load, and this is meant as cleanup only. Before dropping the DataTable casts I still need to confirm that those typed tables convert implicitly and that no overload of loadEpiDataView would be picked differently. The check is mostly that it compiles and that the form loads its parameters and company list as it does now.